In the bag information window (扎信息处理), when a worker counts over (过数) some pieces of a process to a different employee, those pieces should leave the original work record and be credited to the other employee. Today the bag's done-process view should then show two records, so each worker is paid for what they actually did.

Scanning a ticket with SetWorkRecordByTicket records the whole bag's quantity (12 here) against one employee. GetLatheDoneProcess then lists that as one bagDoneProcess row with its workRecordID and doneQuantity. Nothing reachable from this window splits that row. Re-scanning the ticket won't help either, because it works per ticket and per employee, not per piece count. What I need is an operation that takes a workRecordID, a quantity and a target employee. It lowers the source record by that quantity and writes a new work record for the target employee with the same process and bag data. It should report problems the same way the neighbouring workshop calls do. I'm inferring that an empty DataSet with no tables means success, so I'll still check that against the existing calls.

Edge cases worth guarding are a quantity above the record's count, a zero or negative quantity, and a target that is the same employee. Moving the full count probably shouldn't leave a zero-quantity record behind. The test adds a second employee, moves 5 of the 12 pieces, and expects no error tables. It then expects the bag to list exactly two rows, 7 then 5, in that order.